The scout test in the game's shop tests scripts mock server answers for the lobby, the player list and the scout report calls. It gives no answer for the today-player-info request, so the scout screen flow cannot run through its normal server exchange. The test needs a canned reply for that request so it exercises the flow as it really happens.

Inside the ShopTests3.Lobby block, the test registers canned server replies with server.Answer. They cover GAME_PLAYERLIST and the scout report calls: info, get-player and add-slot. The scout flow probably also asks for today's player info, through GAME_TODAYPLAYERINFO, when the screen opens. Nothing answers that call yet, so the request probably hangs or fails and the test stalls. I would rather give the call a realistic reply than skip it in the client code, because the test's job is to walk the real exchange.

The reply should match data the other answers already use. Player 200012 appears in the scout_list, and price_type 1 matches reflash_price_type. I also want a time value and today_scout set to 0, so the client sees the daily scout as not yet used. It is worth checking that the key names match what the client parses. The test should confirm that the scout screen loads past this request and that the later report steps still behave as before.